The material management business model no longer builds against the reworked shared materials enums. The entity layer and the common layer now each have their own stock-length usage and costing-unit types, and some costing-method names have changed. The model layer needs to line up with the new types so it compiles and keeps mapping entity data correctly.

Today the PartCodeItemModel constructor hands entity.MaterialBlock.StockLengthUsage straight to the StockLength constructor. StockLength probably now expects LormeNix.Materials.Common.StockLengthUsageTypes, while the entity exposes its own usage type, so that call no longer compiles. The part-code factory makes the same call when it builds a PartCodeItemHandle. Neighbouring cost code crosses the same boundary for CostingUnitBaseType and switches to the renamed CostingMethod members such as StockLength, Normal and Aggregate.

I'll use an explicit cast to the common enum at the call site rather than change StockLength or add a converter. That matches how the other call sites handle it. The cast is only correct if the two enums share underlying values, and I still need to confirm that, including which value None maps to. A test should build a PartCodeItemModel from an entity with each usage value and check that the resulting StockLength carries the matching common value.